When a "Firmen" record is created from the person/address form, only the address fields carry over. The company name and the name suffix typed into the two name boxes are lost and must be retyped. Both should carry over into the new company record.

In the "Firmen" branch, the code builds a wObjekt with constructor argument 2, the company record. It then copies only street, house number, postal code and the remaining address fields from the tf_pa_* boxes. In this mode the two name boxes, tf_pa_vorname and tf_pa_name, stand for "Unternehmung" and "Namenszusatz", yet neither value is copied. The new company form opens without a name. I map tf_pa_vorname to tf_fa_firma and tf_pa_name to tf_fa_zusatz, and I rewrite the comment to say what the two boxes mean here.

tf_fa_firma is already public, but tf_fa_zusatz is private in the company form. I make it public, the same as its neighbours, instead of adding a setter. When the company form loads an existing record, it should also fill tf_fa_zusatz from sNamenszusatz, so a saved suffix shows up again. Probably saving needs the same check, and that still needs a look. A test should show that both name values arrive in the company form's firm and suffix boxes, and that the person branch (argument 1) stays unchanged.